The style dialog for notes lets users pick settings that the stylesheet does not keep. After saving and reopening a document, some choices, such as paragraph margins, come back different or lost. The dialog should only show and return what actually survives a save, so what users see matches what is stored.

The constructor of frmStyleDialog copies the incoming style with New Style(st.ToString), or starts from a bare New Style when st is Nothing. That copy carries everything the Style object holds, including properties that the stylesheet serialization probably drops or rewrites. The user then edits and confirms values that look right in the dialog but do not survive a save and reopen. Rather than adding per-property filtering in the dialog, I will round-trip the input through manager.Style.GetStyleSheetString and GetStyleFromStyleSheetString. That way the dialog works on exactly what the stylesheet keeps, and it shares one source of truth with save and load. I still need to check that GetStyleSheetString handles Nothing, because the old explicit guard goes away.

I will update the Style property's doc comment to say the copy holds only what the stylesheet keeps. The test should close and reopen a document and assert that the notes style keeps "text-align: center" and also "margin-top: 5pt; margin-bottom: 5pt". That pins the margins through the round trip.